Several gameplay scripts use generic local names like `component`, `num`, `R2` or `param2` that say nothing about what the variable holds. In the banana attack collision handler, the fetched Spine handler should get a descriptive name. This keeps the code readable without changing behavior.

In the collision handler, when the banana lands it makes its body kinematic and sets hasTargetGround. It then looks up a SkeletonAnimationHandleExample on its own GameObject, stores it in a local called `component`, and if one is present plays the "Idle" state on track 0. The name `component` says nothing about what it holds, and the same vague naming recurs across sibling scripts. So I'm renaming the local to `spineHandler`, matching the name I'm using in the other banana attack script for the same lookup.

This is a rename only. The null check, the "Idle" string with its capital I (the other script uses "idle"), the track index and the branch structure all stay as they are. I'm not touching the differing casing here, because that would change behavior. There is no new logic to test. A compile plus a quick check that the landing still plays the idle animation is enough.